Importing a production-order Excel file ("uretim.xlsx") in the stock import viewer fails when a row leaves a numeric cell blank, such as quantity, width, length, unit price or total. Real sheets often have such blanks. The import should accept the row and treat the missing number as zero instead of failing.

RenderUretimEmri walks the DataTable rows from index 1 and fills each UretimEmriMamulModel by passing the cells Column7, Column9, Column8, Column33 and Column32 straight to Convert.ToDouble. An empty cell comes back from the DataTable as DBNull. Convert.ToDouble does not accept DBNull and throws, so one blank cell stops the whole upload.

I'll add a small static local helper inside RenderUretimEmri that returns 0 for DBNull and otherwise calls Convert.ToDouble. The five numeric reads go through it. The stok_kod and stok_adi reads already use ToString, which gives an empty string for DBNull, so they can stay as they are. I'm choosing zero over skipping the row because a blank amount probably means "none" and the rest of the row is still useful. A non-numeric text cell would still throw, and that is out of scope here.

The test writes a temp sheet with 34 columns where the cell at index 7 is null. It renders ExcelImportViewer with ImportName "stok", shows it, and triggers the upload. It pins down that this path completes without an exception.